The generated list and array slice-assignment and concatenation helpers decide whether a source handle points straight at an object or at an ISiApiStruct wrapper by testing the variant's Kind against a bare zero. That magic number hides meaning and breaks easily if kind values change. The checks should say what they mean, consistently across the generated wrappers.

In SiApiList_57AC8DC4 the two places that unpack the source variant read `(*srcPtr).Kind == 0`. Zero takes the handle's Target directly, and any other kind casts the Target to ISiApiStruct and unwraps its own Target. The comments already say "Kind 0 means the handle points at the object itself", so zero stands for the object kind. The literal is the problem. Nothing ties it to the Kind enum, and the same test recurs in many generated helpers, sometimes as `!= 0` with the branches swapped. I want every one compared against the named VariantKind.Object member instead of 0, and the branch logic left as it is.

This is only correct if VariantKind.Object really has the value 0. I still need to check that in the enum's definition. The other generated wrappers for arrays, ICollection and CadTableCellList need the same edit so that no bare zero is left. Existing tests that pass plain objects and struct-wrapped sources, including self-assignment, should show the same results afterwards.